When a saved game loads, a map tile that has an opened chest and also a collected item, or that has two collected items, shows the closed chest symbol again. Any tile with an opened chest or at least one collected item should show the opened symbol after loading.

When discovered tiles load, each tile is opened on the map. If its entry in tresureChests is true, ShowOpenChestSymbol is called. The loop then goes on through every collectible whose key contains the tile id and whose value is true, calling ShowOpenChestSymbol once for each match. That call toggles the symbol rather than setting it. So an opened chest plus one collected item, or two collected items, swaps the symbol twice and it ends up closed. The same happens with any even number of swaps.

The fix is to swap exactly once per tile. After an opened chest I skip the collectible scan, and inside the scan I stop at the first match. I also drop the comment line that says every tile walks the whole dictionary, since that is no longer true. The tests should load R0_West with an opened chest and a collected key and expect the opened symbol. They should also load a tile with two collected items, "R0_East_a" and "R0_East_b", and expect the opened symbol too. A tile with only uncollected items should still show closed.